When the installer prepares several iOS devices at the same time, installs can interfere with each other. The cached device agent package is shared by all devices, but today only a per-device lock guards the check and rebuild of that package. Two devices can therefore both decide to rebuild it, or one can install it while another is rewriting it. The map that tracks each device's running test task is also read and written from several devices at once with no protection. Concurrent installs on many devices should behave as reliably as sequential ones.

The install path already takes `device.Lock` around the whole sequence of checking whether the cached WebDriverAgent matches the wanted settings and rebuilding it if not. That lock is per device, as its comment says, so it stops two installs on one device from both rebuilding. The cached package, though, is shared across devices. Installs on different devices hold different locks, so they can race on the same rebuild and install. I'll add a static `SemaphoreSlim` with a count of one, so a single gate covers every instance and every device. I wait on it with the caller's cancellation token before taking the device lock and release it in a `finally`. A C# `lock` statement can't hold across the awaits, so that is not an option here. Keeping the global gate as the outer one, with the device lock always taken inside it, gives a single fixed order and avoids deadlock. The cost is that installs on different devices now run one at a time. I accept that, because sharing the cached package is the whole point.

The second problem is `xcuiTasks`, a plain `Dictionary<string, Task>`. It is read to find an existing test run for a device and written from a callback once the XCUITest run starts. With several devices starting at once, those reads and writes can overlap, and a `Dictionary` isn't safe for that. I'll wrap both the lookup and the write in `lock (this.xcuiTasks)`, keeping each critical section tiny and never awaiting inside it. Switching to `ConcurrentDictionary` would also work, but a lock keeps the declaration and the other uses unchanged. Any other place that touches `xcuiTasks` still needs a look so that it takes the same lock.

A test should start installs on two devices at once with a stale cache and check that the package is rebuilt only once. It should check that a cancelled wait doesn't release a semaphore it never acquired. It should also check that concurrent agent starts record each device's task.